Our Xamarin.Android fragments call HideSoftInputFromWindow with a bare integer 0 for the flags argument. This is untyped and probably produces compiler warnings against the current bindings. We want the keyboard-hiding calls to use the typed flag value across all fragments. The offer-list loading code should also be tidied.

Every fragment that closes the keyboard passes a literal 0 as the flags to InputMethodManager.HideSoftInputFromWindow. This holds for the offer search handler here, the login fragment's HideKeyboard and its validation path, and several other search handlers. The bindings expose a HideSoftInputFlags enum, and HideSoftInputFlags.None is the typed way to say "no flags". Relying on an int literal probably trips obsolete or implicit-conversion warnings. It also hides intent. I'm switching every call site to HideSoftInputFlags.None rather than casting, because the cast would keep the magic number. Behaviour stays the same, so no new test is needed beyond confirming the keyboard still closes after a search. The fragment that spells the namespace out in full needs the qualified enum name.

While I'm in this file, I'll clean up loadViewModel. It builds an empty list, overwrites it immediately with the db.GetListeOfferViewModel result, and then returns it. I'll return the call's lstOfferViewModel directly and pass a plain null in place of default(int?). The result is the same.